The GUI project no longer builds against the updated business-logic assemblies. Several GUI files still refer to names the business logic has renamed or moved. In the settings view model that reacts to a weighing method's property changes, the handler picks out each property name by pointing at the concrete weighing method class. That dependency needs to go so the GUI compiles again. Every property-change notification the view model raises today, and every early return for a disposed method, must behave exactly as before, because the method settings screens depend on those refreshes.

The handler switches on `e.PropertyName` and compares it against `nameof(WeighingMethod.X)` for each property it cares about. Examples are `MethodName`, `Locked`, `CustomUnit`, the automatic feeder, result trigger and zero/tare configurations, `CaptureModeConfiguration`, `ToleranceProfileConfiguration`, `AvailableThresholdUnits`, the result-ID count and modes, `BarcodeScannerDataDestination` and `LabelCuttingMode`. Each case raises a set of dependent notifications, such as `TitleText`, `IsCustomUnitEnabled` or `CaptureModeName`. Some cases take `Lock` and return early if `this.Method.IsDisposed`.

Everything here hangs on the concrete `WeighingMethod` type. In the wider update the business logic renames members, for example `WeightUnit.CustomUnit` becomes `Custom1` and `TareMode.None` becomes `NoTare`. Other GUI files already talk to the method through provider interfaces such as `automaticZeroTareConfigurationProvider`. So the concrete class is probably no longer something the GUI should, or can, reference directly. I still need to check whether it is gone entirely or only moved.

Since `nameof` only produces the member's simple name as a string, I can take each name from the interface that actually declares the property. The strings stay identical, so runtime behaviour does not change.

The general members come from `IWeighingMethod`. These are `MethodName`, `Locked`, `InfoUnit`, `AvailableThresholdUnits`, `ResultIdCount`, `ResultIdMode1` to `ResultIdMode3`, `BarcodeScannerDataDestination` and `LabelCuttingMode`. The capability-specific ones come from their provider interfaces: `IAutomaticFeederConfigurationProvider`, `IAutomaticResultTriggerConfigurationProvider`, `IAutomaticZeroTareConfigurationProvider` (both `AutomaticZeroTareConfiguration` and `IsAutomaticZeroTareConfigurable`), `ICaptureModeConfigurationProvider` and `IToleranceProfileConfigurationProvider`.

`CustomUnit` is not an `IWeighingMethod` member. It belongs to the general weighing method, so I qualify it as `BusinessLogic.Methods.GeneralWeighing.IGeneralWeighingMethod.CustomUnit`. I use the namespace-qualified form rather than adding a using, to avoid pulling the whole namespace into this file.

I could write the names as string literals instead, like the existing `"AutomaticZero"` and `"IsEnabledAndNotLft"` notifications. I don't want to, because literals would drift silently on the next rename. Interface-based `nameof` keeps the compiler checking that each property still exists. I also keep the intentional fall-through: a feeder configuration change still runs the same trigger refresh as a result-trigger change, and `IsAutomaticZeroTareConfigurable` still shares the zero/tare block. The `LockScope`/`IsDisposed` guards and the literal `"AutomaticZero"` and `"SelectedAutomaticResultThresholdUnitIndex"` notifications stay exactly as they are.

The main risk is that an interface declares a property under a slightly different name than the concrete class raised. If so, that case would compile but never match, and the screen would stop refreshing. I need to confirm each interface member name matches what the business-logic implementation passes to `PropertyChanged`. Beyond this file, the other GUI compile breaks belong to the same update. These include `Custom1`/`CustomUnit1`, `NoTare`/`PreTare`, the new `KeyMode` values, `AdjustmentExecutionState.Canceled`, `WeighingTaskOperationRunning`, the extension methods turned into static `MethodsValidation`/`MethodsValueTranslator` calls, and the alias usings for `ILabXServerConnection` and `DosingHead`.

A test should raise `PropertyChanged` on a fake method for each handled name. It should then assert that the expected dependent notifications come out: `CustomUnit` producing the five custom-unit properties, `AutomaticFeederConfiguration` producing the trigger set, and `ResultIdMode2` producing the label and option for ID 2. It should also check that a disposed method suppresses the notifications for `MethodName`, `Locked` and `AvailableThresholdUnits`.